The video extraction window no longer builds against the rest of the app. It still calls the message box, output-folder, extractor and progress helpers by names those classes no longer expose. It overrides a state-change hook the base form no longer offers. It also relies on job, output-path and file-index fields it does not declare itself. I want the window to compile and behave exactly as before: extract each selected video, show progress, offer the output folder at the end, and ask before cancelling. I also want it usable in the automated tool tests that drive each window through Start.

Today ExtractVideoForm walks its mediaFiles array. For each entry it builds an output path that keeps the source extension and starts an AudioExtractor job tagged "extractVideo". When a new job starts, or the form is closed, it stops any running job first. In OnClosing it asks for confirmation only while a run is in progress, meaning Start is hidden and the cancel button's Tag is not 1. The state handler turns per-file progress into overall progress through GetOverallProgress. It moves on to the next file when one completes. On failure it shows the error text and sets the cancel Tag to 1.

The trouble is that the surrounding classes now use readable member names, and this form still uses the old, unclear ones. It calls MessageHelper.smethod_8, AppSettings.smethod_38 and NumberParser.smethod_10. On the extractor it calls method_51 and method_55. On the base form it calls method_0, method_1 and vmethod_0, and it overrides HandleStateChanged. None of these names resolve any more. The form also reads and writes gclass17_0, string_0 and int_0 without declaring them. Those fields probably lived in a shared place that no longer provides them, so the class cannot compile on its own.

The fix is to follow the new names one for one: ShowMessage, GetOutputFolder, FormatPercent, Start, Stop, SetStatus, SetProgress and HandleJobCallback, with OnTaskStateChanged as the override. I will also declare the three fields privately on the form. I could rename the fields to something clearer, as ExtractAudioForm does with extractor, outputFilePath and currentFileIndex. That would be nicer, but it widens the change and touches every use in the state handler. ExportGifForm keeps its original field names, so I keep them here too. For this window the goal is only to restore the build without changing behaviour. Renaming can come later and on its own.

Behaviour has to stay identical, so I check each substitution against what the old call did. Stop(true) replaces method_55(true) in both places: on close and before a new job starts. Starting the next file must still stop the old extractor first, so two jobs never overlap. The closing prompt keeps its exact condition and text. Progress still goes through SetProgress with the integer overall percentage. On completion SetProgress(100) is followed by setting progress.Value to 100, as before. Failure still shows "处理失败：" plus the data text and sets Tag to 1.

Other files change along with this one. ExportGifForm needs the same field declarations and renames. ExtractAudioForm moves to GetSeparateFolder and GetOverwriteExisting. Any other tool window that still uses the old names will break the same way and needs a look.

The new tool tests drive windows by reflection. They set the private field by name (mediaFiles here), invoke btnStart_Click, and wait until btnCancel.Tag equals 1. Then they read lblState and close the form. So the field and control names must stay exactly as they are. A test for this window should open it on a generated clip and run it. It should assert that lblState reads "任务完成", and that the output folder holds a file with the same extension as the source. Its duration should roughly match the source's. It is also worth one case with two clips, to pin down that both files are produced and the index advances. Closing after the run must not raise the confirmation prompt, which also depends on Tag being 1 at the end of a run. I need to confirm that the completion path sets it.